The Other Charges view model no longer builds: two calls pass named arguments, isBackgroundSync to UpdateListAsync and ignoreMultipleCheck to PushSelectionListModal, that the current signatures probably no longer accept. It needs to compile again while behaving as before.

Today, when the OtherChargeItems sync key arrives, the handler calls UpdateListAsync with the title, SyncingContentType, Cts.Token and isBackgroundSync: false. Other sync keys on the same event are ignored. The phase picker calls PushSelectionListModal with ignoreMultipleCheck: false to get a single-select phase list for the current company, job and work order. Other view models show the same pattern: arguments such as muteLoadingIndicator, addNavHistory and title are being dropped from calls. That suggests these helpers were narrowed and the named arguments no longer resolve.

The smallest fix is to drop those two arguments and keep every other argument as it is. I would not add overloads back to the base class, since the rest of the codebase is moving the other way. Before settling on this, I still need to check that the current defaults give a foreground refresh and a single-select modal, so that dropping the arguments changes nothing. A test should check three things: an OtherChargeItems sync triggers a refresh, other sync keys are still ignored, and the phase list still opens as single-select.